Two wall operations use local variable names that are hard to read. In the wall-join routine, the walls found at each end of a wall's location curve are held in `mjw0` and `mjw1`. In the wall-division routine, the wall's absolute base and top elevations are held in `wBEE` and `wHAWOEE`. The comments have to spell these out before the checks make sense. I want these locals renamed to say what they hold, so the join and division logic can be read and reviewed without decoding abbreviations. Behaviour must not change at all.

The join routine casts `wall.Location` to `LocationCurve`. It calls `get_ElementsAtJoin(0)` and `get_ElementsAtJoin(1)`, filters each result to `Wall`, and sets the join type at an end only when that end's count is greater than one. Each end that is set increments the operations counter. The division routine builds an absolute base elevation from `refElevation` plus `baseElevationValue`, and a top elevation from that base plus the height parameter. It acts only when base < `DivisionAbsoluteHeight` < top, both comparisons strict. It then computes `neededWallHeight` as the division minus the top. The logic is fine. The problem is purely the names: `mjw0`/`mjw1` and `wBEE`/`wHAWOEE` are unclear abbreviations. The comment above the elevation variables exists mostly to explain them.

A pure rename is the lightest fix. Index 0 and 1 on a location curve are the start and end, so `wallsAtStart` and `wallsAtEnd` read naturally next to the `set_JoinType(0, …)` and `set_JoinType(1, …)` calls. For the elevations I use `wallBaseElevation` and `wallTopElevation`, which match the wording the comment already uses. I could pull these computations into helpers, but that would widen a readability change into a structural one for no gain. I also keep the IEnumerable-with-`Count()` pattern as it is; changing it is a separate concern. I update the comment so it names the new variables instead of the old ones.

Nothing semantic moves. The `> 1` threshold stays, along with the strict comparisons, the order of operations and the arithmetic. The worked example in the comment (division 18.0 ft, top 22.0 ft, giving -4.0) still holds. The renames are confined to local scope inside each try block, so nothing outside the file can reference them. I still need to check that the new names do not collide with other locals in the same enclosing methods, since these blocks sit inside loops with other declarations.

No new test is needed beyond what already covers these paths. If anything is pinned down, it should be the unchanged behaviour. A wall with a free end gets a join type set only at its connected end, and the counter increments once per such end. A wall spanning the division gets its top offset reduced by the difference, while walls touching the division exactly are left alone.